Opening a MIP-HPT log in the viewer does not yet produce a proper log and graph. No log wrapper is registered for that log type, and the MIP pre- and post-test responses have no way to be drawn. A MIP-HPT log should open like the other kinds do. It should get its own graph, show its default panels, and have its pre- and post-test responses drawn by the MIP response graph, as plain MIP logs already are.

The container registration chain maps LogType names to EMGDDCODHLNJMODGGGBOBOMDFLKCBIOAGNGN implementations. Hpt and HptPermeameter both go to JEHKDOIHEFLOBMGLOGBNPOLJBLBBNMKMLDOI, and FFDHpt goes to DissipationTestLog. MipHpt has no entry. I'll register MipHptLog under LogType.MipHpt.ToString() next to the others so that resolving by type name works. The response drawing also needs a way to turn an OINBHJACAIDCNAKOPEHPEKBMPABAOEOBOAON response into an LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ graph. Rather than build that inside the log class, I'll add a RegisterFactory that resolves the KFCCCPLLKAMMMAHBLPPMCJOAEGBCNADNAGGH service and calls NALHPOOIGBALFOFPHAPNCBJINFGCJICFGFMM on it. That keeps construction in the container, matching the style of the existing path-based factories.

The graph factory for opened logs, described in the comment just after these lines, picks the wrapper registered for the first of the log kinds. MipHpt probably relies on that and ends up with MipHptLogGraph. Attaching a graph has to yield exactly the default panel count. In the graph code, AddSingleImageDisplay and AddMultiImageDisplay currently return null when there is no IImageSource, even though they still add an empty panel. The caller sets up every panel it gets back, so I'll return the empty display instead. A parameterised test should cover Mip, MipHpt, FFDHpt and Oip. For each kind it should open a synthetic .dat with the general column count and check the resolved graph type. It should then check that the stack count equals the default panel count, including for OIP read without images.